The pause panel's check for whether quitting would lose event progress uses a misspelled local, `progrs`, for the progress value it reads from each event. The same kind of unclear naming shows up in the tree event manager, where the event-open flag is just called `b`. These names make the logic harder to read and review, especially in code people return to whenever a new event is added. I want readable, correctly spelled names in both places, with no change at all to when the warning shows or how the tree event timer behaves.

In the pause panel, the warning logic walks five events: complete levels, collect stars, tree, collect item, and start-with-booster. For each one it sets `eventOpen`, reads a progress number into a reused local `progrs`, and then sets `EventsLoseProgresWarning` active when it is already active, or when the event is open and progress is above zero. Because each check ORs into `activeSelf`, any single qualifying event keeps the warning on. Four of the events also require that the reward has not yet been won and collected. The booster event only requires that it be open. The tree event reads `GetMaxLevelCompleted` where the others read `GetProgress`. Nothing is broken. The problem is that `progrs` is a typo that every reader has to decode.

My fix is a pure rename, from `progrs` to `progress`, at the declaration and at every assignment and comparison. I considered deeper cleanups that the repetitive code invites, such as folding the five blocks into a loop or a helper. I'm not doing those here. They would change structure in a place whose behaviour depends on each event's slightly different rules, and a rename should stay trivially reviewable. I'm also leaving `EventsLoseProgresWarning` alone. It is a serialized field name, and renaming it would probably break the reference wired up in the scene or prefab unless I also added migration attributes. That is a separate decision.

In the tree event manager, the update path stores whether the tree event is open in a local called `b` and then branches on it before reading the seconds remaining. I'm renaming it to `eventOpen`, which matches the name the pause panel uses for the same concept. The expression and the branch stay exactly as they are.

The edge cases are about scope. `progress` must not collide with any field or property of the same name in either class. If the pause panel or its base `MenuPanel` has a member called `progress`, the local would shadow it, so I still need to check that. `eventOpen` in the tree event manager needs the same check. Since behaviour is meant to be unchanged, a test should pin down that the warning is still off when no event qualifies. It should also confirm the warning turns on when exactly one event is open with progress above zero, and that it stays off for an event whose reward has been collected. The booster event is the exception: it should still trigger the warning even after its reward has been claimed.